The Update method of CameraContextualActionMgr is hard to read. Its preset dictionary parameter has a misspelled name, and the local set and list that hold the parsed camera IDs have vague names that say nothing about their contents. Both icon assignments also carry an explicit cast that adds noise. I want the method tidied so the names say what they hold and the redundant casts are gone. Behaviour must stay exactly as it is: the same presets removed, updated and registered, and the same camera IDs and icons assigned.

Update first collects every registered CameraContextualAction whose PresetId is missing from the preset dictionary and removes those. It then walks that dictionary. For each preset it splits info.cams on semicolons, treating null as an empty string. Entries that parse as Guids go into a HashSet, and duplicates are skipped. If info.actionId is found in dicAction, the preset is either updated in place or created, initialized and registered with _service. Nothing about that flow needs to change. The trouble is only readability. The parameter is named dicPpreset, with a doubled P. The set is just hash, and the split result is assList, a name that hints at nothing to do with cameras.

I want the parameter to be dicPreset, the set to be camIds and the split array to be camEntries. The new names match what the surrounding comment describes and what preset.CamIds receives. I could also fold the TryParse and Contains check into one HashSet.Add call, since Add already ignores duplicates. That would be a real simplification, but it goes past renaming, so I'll keep the existing loop shape and only rename.

The (ImageSource) cast on both GlobalImage.RecolorBitmapImage calls looks redundant. Probably that method already returns an ImageSource or a subtype that is assignable to preset.Icon. I need to confirm its return type before I drop the cast. If it returns object or an unrelated type, removing the cast breaks the build. If it returns a derived type, implicit conversion covers it and the runtime result is identical. I also can't assume a later `using` for the media namespace is still needed elsewhere in the file, so I'll leave the usings alone. Renaming the parameter is source-breaking for any caller that passes it by name as dicPpreset:, so I'll search for that before renaming. Positional callers are unaffected.

This is meant to be a no-behaviour-change refactor, so existing tests should pass as they are. If there is coverage, it should pin down four things. Presets absent from dicPreset are removed. Duplicate and unparseable camera entries are dropped, and a null cams gives an empty set. A preset whose actionId is missing from dicAction is neither added nor updated. Icons are still assigned through the recolor path for both new and updated presets.